The reader test does not yet cover the MMM01 and MBC6 mappers, so regressions in how the cartridge reader drives their banking could go unnoticed. A test should confirm three things against a simulated cartridge. An MMM01 cartridge starts up showing its final 32 KB. After the bank and mapping values are written, the right ROM window is readable. A reset returns the cartridge to the start-up view. The test should also confirm that for MBC6, writing a bank number selects the matching 8 KB bank in the upper ROM region.

The existing test in リーダーTests builds a ROM with ROM作成, connects it through 接続 with a temporary file, and drives the dialog by setting textboxes and calling handlers through 実行. It then compares Label_R_CRC against CRC計算 over the expected ROM range. Earlier sections end with this pattern for other mappers. MMM01 and MBC6 have no coverage, so I am adding two more sections in the same style, each preceded by 切断 so that only one cartridge is attached at a time.

MMM01 is tricky at boot, where the last 32 KB is mapped. For the start-up read at that window to make sense, I copy the header region (&H50 bytes from &H100) into offset &H38100. I pick RadioButton_CMT0B as the cartridge type and set TextBox_MMM01_2000 to 05 before Button1_Click. I then set TextBox_MMM01_0000 to 40 before Button4_Click, which probably applies the mapping. After that, reading ADDR 1 should return the bank at &H14000 and ADDR 0 should return offset 0. Then Button5_Click, presumably the reset, should bring back &H38000. I check all three with a loop over anonymous records. Reading only 100h bytes keeps each CRC cheap. The order matters because the reset case must come last.

For MBC6, writing 03 via Button_MBC6_2000_Click and reading ADDR 1 should give &H6000, meaning 8 KB banks starting at the &H4000 side. The simulated cartridge in the other files probably needs MMM01 and MBC6 behaviour for this to pass, and that still needs checking.